The Display attributes on the component enum name their resource keys through AppStrings, but they tell the runtime to resolve those keys on EnumLocalizer. The compiler therefore checks each key against a class that is not the one actually read. A key that exists in AppStrings but not in EnumLocalizer builds cleanly and only fails when a caption, plural, description or document title is looked up. Key references should be checked against the class that resolves them, so a missing or renamed key breaks the build. The labels users see should not change.

Every localized member of this enum has a DisplayAttribute with ResourceType = typeof(EnumLocalizer). Its Name, GroupName, Description and ShortName values are written as nameof(AppStrings.Component_…). Because nameof yields only the bare member name, the attribute stores strings like "Component_AccountAll_Plural". At lookup time DisplayAttribute searches EnumLocalizer for a public static property with that name. AppStrings plays no part at runtime. It only serves as the compile-time anchor for the key name.

That anchor is the problem. The compiler confirms that a Component_* member exists on AppStrings and says nothing about EnumLocalizer. If the two drift apart, for example a key added to AppStrings and not exposed through EnumLocalizer, or a key renamed in one and not the other, the code still builds. The failure waits for the first lookup, which probably throws because DisplayAttribute finds no matching property. I would rather the reference point at the type that is actually consulted. Then nameof fails the build whenever EnumLocalizer lacks the key.

I could drop nameof and write string literals, but that throws away checking altogether. I could also switch ResourceType to AppStrings so the two agree. However, the button-type, complex-property and day enums, and the new SpecType enum, all standardise on EnumLocalizer as the resource type. Keeping EnumLocalizer and changing only the nameof target keeps this enum consistent with those files. It also leaves the stored strings byte-for-byte identical, so resolved text should not change.

A few members need care. Unknown and ChangeReport carry no Display attribute and stay that way. Account, Sales, SalesControl, Statement and similar members set only Description. SalesControlSale sets GroupName to Component_SalesControl_Note_Grid. SalesTransactionApplication sets only Name. SalesTransactionDetails deliberately borrows Component_StatementTransactions_Plural for its GroupName, and that reuse has to survive the switch. SalesAll and SalesQuotations intentionally have no ShortName, so they must not gain one. Every key keeps its exact name and only the qualifying type changes, so none of these behaviours shift.

For this to compile, EnumLocalizer has to expose each Component_* key as a public static string property. I still need to confirm that it covers every key referenced here, including the Title, Description and DocumentTitle variants. The same holds for the ButtonType_, ComplexProperty_ and Day_ keys, and for the new SpecType_ keys. The compiler will list any gap. The using directive that brings AppStrings into scope may become unused in this file and could probably be removed, but I should check whether anything else in the file still needs it. Callers that read these attributes, such as GetDisplayValue, should be unaffected because the attribute values are unchanged.

A test should walk every value of this enum, and ideally every enum in TelriRo.Core.Support.Enums. For each value that carries a DisplayAttribute, it should call GetName, GetGroupName, GetDescription and GetShortName wherever the corresponding property is set. Each call should return a non-empty string without throwing. That pins down the runtime half that nameof cannot cover, namely that the localizer actually returns a value. A second check should confirm that SalesAll and SalesQuotations still report no short name. A third should confirm that SalesTransactionDetails and StatementTransactions resolve to the same group name.